Winning a battle can offer a sentinel reward, but the battle scene never builds a panel for it. The dice and blessing rewards each have a working panel, and the sentinel reward has none, so it cannot show its three sentinels or Skip. Also, a chosen sentinel only joins the run's sentinels when the debug tools are set up, because that is where the hook lives. I want a working sentinel reward panel: three sentinel cards showing each sentinel's die, name and level, plus Skip. Any sentinel taken, from a reward or from the debug tools, should reliably join the run.

Today the reward setup builds a dice panel and an omen (blessing) panel from prefabs made in code. It assigns each one to every matching reward asset through SceneKit.AssetPaths and Set. The file's header already lists the sentinel reward as one of the three, but nothing builds a CompanionRewardPanel or gives one to the CompanionReward assets. Their companionRewardPanelPrefab field stays empty, so a sentinel reward has nothing to show.

The second gap sits in the debug tools setup. The only listener that forwards Events/OnRuntimeCompanionRewardChosen into CurrentCompanions.AddCompanion is hung on canvas.parent.gameObject there. Whether a real reward choice reaches the player's companions therefore depends on that debug canvas being built. I'm moving that listener into the reward setup and hanging it on pool.gameObject. The debug sentinel tools raise the same event, so they keep working through it. I'm deleting the old listener outright rather than leaving both. Two listeners on the same event would add each chosen sentinel twice.

The panel prefab follows the omen panel's pattern. It has a PanelRoot carrying its FadeCanvasGroup and a rect that holds Cards buttons. Each card gets a CompanionRewardInstance of type REWARD, a die preview made with DiceCards.FillCard, name and level texts, and the OnRuntimeCompanionRewardChosen event asset. I'm giving gameObjectsToHideWhenBought an empty array rather than null, because the component probably iterates over it. Each card also gets a CompanionRewardButton with an outline image and a link back to its instance. The button's onClick goes to OnConfirmRewardButtonPressed, matching the header's note that a click confirms through onClick. I considered wiring confirmation straight to the instance, but the button component seems to own the pick-and-confirm step. The panel gets its fade group, the instance array, a skip button from the shared SkipButton helper, and the Variables/CompanionRewardPanelReference asset.

For events, the panel root listens for OnRuntimeCompanionRewardsGenerated to fill its cards and for OnRuntimeCompanionRewardChosen to close. It also listens for OnSkipRewardButtonPressed, which reaches both the panel and every card's button. Those handlers take no argument, but a VoidListener passes a Void. So I'm adding two small Skip extension methods, one for CompanionRewardPanel and one for CompanionRewardButton, next to the existing omen ones. SceneKit.WirePrefab finishes the prefab the same way as the other panels.

Edge cases. The skip event is probably shared with the other reward panels, which would be harmless because only the panel that is actually instantiated receives it. With no generated rewards, the panel probably just stays unfilled, as the others do. I should check that the CompanionRewardPanelReference asset exists under Variables. I also need to confirm that pool's lifetime covers the whole battle scene, so the AddCompanion listener is alive whenever a reward is chosen.

A test should check several things. Every CompanionReward asset should end up with the sentinel panel prefab. The prefab should have Cards buttons, each with both components linked. Choosing a card should raise OnRuntimeCompanionRewardChosen and add exactly one sentinel to CurrentCompanions, with or without the debug canvas present. Pressing Skip should reach the panel and every card button.